The code that tracks which block a line belongs to (procedure, table, database, matrix or none) uses different names for the same locations in different places. This class says IsInProc, IsInTab, IsInDatabase and IsInMatrix. Other classes say Proc, Tab, Database, Matrix and Rien. The names cannot all match the one TypeWhereAreWe enumeration, so the project does not build cleanly. This class also probably needs a case-insensitive way to find a word's position inside a line, and has none today. Every file should name the locations the same way, so that block-specific keyword casing and dispatch work again.

This class dispatches each line on WhereAreWe. The Select Case in the line-handling routine sends procedure lines to GestionPROCGLOBAL, table lines to GestionTABGLOBAL, database lines to GestionDATABASEGLOBAL and matrix lines to GestionMATRIXGLOBAL. The keyword-casing routine works the same way. It has an If/ElseIf chain on Me.WhereAreWe, and each branch applies one block's keyword set: Tab with its first-word-only rules, Database, Proc and Matrix with TabInMat. Today both places refer to the enumeration members as IsInProc, IsInTab, IsInDatabase and IsInMatrix.

The cause is naming drift across files. Another line class uses Proc, Tab, Database, Matrix and Rien. The lookup code elsewhere uses those short names too. An enumeration has only one set of member names, so at least one family of references is broken. I am settling on inPROC, inTAB, inDATABASE, inMATRIX and NoWhere, and the sibling files are being moved to those same names. This class therefore has to follow. The function-category enumeration has the same kind of drift, with Num against Numerique, Dat against DateHeure and Chaine against ChaineDeCaracteres. Those are fixed in other files and do not appear in this class.

I could keep the old names and add aliases to the enumeration so every spelling compiles. I don't want that. Aliases would keep three vocabularies alive, and the next reader would not know which one is canonical. Renaming the references is mechanical, and the compiler confirms it: any spelling I miss fails the build instead of silently taking another path. The branches themselves stay exactly as they are. Only the member names they compare against change, so behaviour per block should not move.

This class never mentions the NoWhere case in the parts I am touching. In the dispatch, a line outside any block simply matches no Case, and in the casing routine no block-specific branch runs. The doc comment says macro words and macro functions are still fixed in every block. That holds regardless of the rename. I should still check the rest of the file for any remaining IsIn references beyond the dispatch and the casing chain.

I am also adding a small private helper. It returns where a word first occurs in a string, ignoring case, starting from an optional position, and gives -1 when the word is absent. It upper-cases both the string and the word and then calls IndexOf, so it follows the same upper-case comparison the class already leans on through ReplaceCase. The start position is passed straight to IndexOf. Because of that, a start past the end of the string raises an exception instead of returning -1, and callers must keep their start within the string's length. Where it gets used in the file still needs a look. It is probably referenced by the casing code and was missing.

For testing, I want lines in each of the four blocks to come out with the expected casing. A Tab line should get Tab, and a Database line should get Database. A Proc line should get Proc. A Matrix line should get Matrix and TabInMat. A line with no block should keep only the macro fixes. For the helper, I would check a mixed-case match, an absent word returning -1, and a non-zero start that skips an earlier occurrence.